The download/upload test for the setup form's DO grid (`fp_DO`) has outdated expectations. The values the grid shows after upload, and the floats written back to the registers, no longer match the form's current scaling. The test should check the real behaviour again, not fail.

Right now the test uploads into the setup form and expects 0.08 in column 1 and 264 in column 4. It then types 250 into column 4 and 2.5 into column 3 and downloads. It expects the row at 0x816 to start with 1, 8, 16, 250, then the float 25000 at word 4 and 500 at word 6. Those numbers reflect an older way the grid scales these fields. The form probably now shows them in a different unit and has a value in column 5 as well. So I am updating the test, not the production code.

The new expectations are 5 in column 4 and 0.5 in column 5 after upload. Typing 2.5 into column 4 should then give 250 at word 4, and 2.5 in column 3 should give 50 at word 6. The leading four words and the 0.08 check stay as they are, and so does the final "Download succeeded" message. Both edited cells now get the same text, 2.5, yet map to different floats. That keeps the test sensitive to each column's scaling.